The TimeBar layout code is harder to read than it needs to be. It reads the canvas position through a temporary vector and a redundant cast, and it fetches its own RectTransform position into a variable that is never used. We want it tidied with no change in how the bar looks or moves.

In TimeBar, the canvas x is obtained by declaring a bare float x, copying the canvas RectTransform position into p1, and then assigning (float)p1.x. The cast does nothing, since the component is already a float. A few lines later the code stores GetComponent<RectTransform>().position into p, and I can't find p being read in the rest of the method, so that is an extra component lookup every time it runs. I'll read position.x directly into x and drop p. Before deleting p I want to confirm nothing further down the method uses it. This matches the other cleanups going in alongside it, where the XOR-with-true flips become plain negation.

Behaviour should stay identical. x1 is still (width_a-width)*0.5f*-1 + x. With width_a 1000 and _t 0.5, the bar is 500 wide and centred 250 left of the canvas, so its left end stays put. The portrait branch and the bar_height logic are unaffected. A test only needs to check that the bar's width and x position match the old values for both landscape and portrait screen sizes.